The tire NFC view model uses cryptic names. In the tag-linking code for the four tire positions (front left and right, rear left and right), the position descriptions and tag values pass through abbreviations like `wIdDesc`, `newWId` and `existingWId`. Each handler also copies a constant into a capitalised local called `WIdDesc` before passing it on. This makes the linking logic harder to read and review than it should be. I want clear, conventional names in this code, matching the naming cleanup going on across the other view models. Nothing about how tags are linked, replaced or rejected should change.

There are four position handlers, for the VL, HL, VR and HR tags, and they all work the same way. Each awaits `NFCDialog.ShowAsync()` and returns if the result is null. It then assigns the matching `TireService.PARAMETER_NFC_*` constant to a local named `WIdDesc`, awaits `UpdateNfc` with that local and the scanned value, and raises `OnPropertyChanged` for its position property. The local adds nothing: it is written once and read once. Its PascalCase name also breaks the casing convention for locals, so at a glance it looks like a property. I'll pass the constant straight into `UpdateNfc`, which makes each handler read as "update this position with this tag".

`UpdateNfc` has the same problem, only larger. Its parameters are `wIdDesc` and `newWId`, and the lookup result inside it is `existingWId`. The method works like this:
- It requires both `CurrentLatitude` and `CurrentLongitude` from `LocationService`.
- It shows the loading indicator.
- It asks `ObjectInfoByWorldId` whether any object already holds the new tag, and refuses the link if one does.
- Otherwise it searches `Tire.WorldIds` for an entry whose `Description` equals the position description.
If it finds one, it removes that WorldId first; either way it then adds the new one with the description, and finally calls `ObjectRefresh` on the tire.

With the abbreviated names, you have to decode which string is the description and which is the tag at every call to `ObjectAddWorldId`, where the two sit side by side. I'll rename them to `worldIdDescription`, `newWorldId` and `existingWorldId`. These match the domain terms already used in the comments and in the `WorldId` and `Description` members.

I considered folding the four handlers into one method that takes the constant and the property name, since they differ only in those two things. That would be a structural change, though. It would affect how the commands are bound, and it goes beyond a readability pass. For the same reason I'm not renaming `UpdateNfc` itself or touching its XML doc. This stays a pure renaming and inlining.

Behaviour must not change, so the edge cases are mostly about not disturbing things:
- The null-conditional chain `Tire?.WorldIds?.FirstOrDefault(...)` and the `Description?.Equals(...) ?? false` fallback stay exactly as they are. The comparison keeps using the default `Equals`.
- The removal still runs before the add, so at most one WorldId per description stays on the tire.
- The handlers still raise `OnPropertyChanged` even when `UpdateNfc` rejects the tag or returns early for lack of coordinates.
- I'll check that every use of the old parameter names is renamed, so nothing is left referring to the wrong string. Swapping the tag and the description in the `ObjectAddWorldId` call would be a silent bug.

This is part of a wider naming cleanup in the same spirit. In other view models, variables like `test` and `tasks` get names that say what they hold, unused `first` locals go away, and the authorization flags in the record service become `canRead` and `canWrite`. Those are separate edits. In this file the constants on `TireService` keep their names, and I only need to make sure the file still compiles with the new parameter names.

Since nothing functional changes, tests should pin the existing behaviour so the rename can be checked against it:
- With a tag already held by any object, no remove or add call is made.
- With an existing WorldId for the position, the remove uses that WorldId and comes before the add.
- The add receives the scanned tag as the WorldId and the position constant as the description.
- Missing latitude or longitude stops the update.
- A null dialog result ends the handler without calling `UpdateNfc`.